The font variables in the 2012 state tax PDF printer have names that don't match the fonts they hold. The one called `ocrb` is actually Courier-Bold, and `bold` is Helvetica-Bold, while a real OCR font is loaded from a resource nearby. Rename these variables so each name matches its font. The generated output must stay exactly the same.

Near the top of the printing routine, three standard non-embedded PDF fonts are created with WinAnsi encoding: Courier-Bold, Courier and Helvetica-Bold. Right after that, OCRAEXT.TTF is read from a resource. The Courier-Bold font is stored in a variable named `ocrb`, so a reader would expect the OCR-B face, but it is plain Courier-Bold. The Helvetica-Bold font is stored as `bold`, which doesn't say which typeface it is. With a real OCR font loaded a few lines later, these names make it easy to pick the wrong font when laying out the scannable fields. I'll rename them `courierBold` and `helveticaBold`, matching the existing `courier` variable. I'm keeping the variables rather than creating fonts inline, because they are shared across many drawing calls.

Every reference has to move with the rename. The attachment page for Form IT-204 uses `bold` at sizes 12 and 9 for the title and the club name, address and EIN lines. Other places in the method may still use `ocrb` or `bold`, so I need to search the whole method. The compiler will flag any leftover name, which makes a missed spot a build error rather than a silent change. Nothing about the fonts, sizes or positions changes. A regression test should render the PDF and check that the fonts referenced on each page, especially the attachment page, are still Helvetica-Bold and Courier-Bold.